After a rewarded video, players with enough coins are supposed to unlock the "earn 20000 coins" and "coined it" achievements. Right now, if reporting the achievement to Play Games fails, the game still marks it as done and never tries again, so the player can lose the achievement for good. A failed report should be retried on a later reward, the same way it already is when the player is signed out.

In the reward handler, coins go up by 500 and are saved in "ca". Then each achievement is reported when its threshold is crossed, 20000 for Jackpot and 5000 for CoinedIt, the player is authenticated, and the matching PlayerPrefs key is not already set. The callback passed to Social.ReportProgress receives a success flag but ignores it. It always writes "Jackpot" or "CoinedIt" and saves. So a network error or a rejected report sets the key anyway, and the HasKey guard then blocks every future attempt. The fix is to write and save the key only when success is true. That keeps the existing retry path working: the next reward checks the thresholds again.

I am not moving the flag write outside the callback. The callback is the only place where the outcome is known. The comment should now say the flag is set only on success, so a signed-out player or a failed report gets retried. A test would stub ReportProgress to return false and check that neither key exists afterwards, then stub it to return true and check that the key is set.